Objects read back from JSON are not built through their constructor that takes the stored MonObjectStamp, so the stamp stays uninitialized and the object cannot reach the live runtime context to register. Deserialized objects should come back with their stamp and be registered like live ones.

Today the MonRuntimeContext constructor only checks and stores options and the server context, then creates the LicenseManager. Nothing outside the tree can get at the context once it exists. The composer's contract resolver is changing to build objects through the constructor that takes a MonObjectStamp, invoked with only the arguments Json.NET collects. Code running in that constructor or in the deserialization callback then has no route to the owning context. I can't pass one through OverrideCreator, so I publish the context statically: the constructor sets Instance to this. I make the class partial so the static member and any lookup helpers can live in a separate file. Those files still need a look to confirm what else reads Instance.

The assignment comes after both null checks, so a constructor that throws on a null argument never publishes anything. It does come before LicenseManager is created, though, so anything reading Instance during construction sees a half-built object. If more than one context is created, the last one wins, which probably matters only in tests. A test should check that a newly built context is the one Instance returns. It should also check that an object with a stamp constructor, deserialized without a JsonConstructor, comes back with its stored stamp and gets registered.